Searching the catalog tree gives wrong results. The filtered view piles up copies of the same branches, and matches from earlier searches stay visible. The cleanup runs once for every visited node and keeps adding to the shared result and to the displayed tree items. Each search should show only the pruned branches that contain its own matches.

The search visits each node and calls cleanNotFinding(this.CatalogM, rslt) on every visit. That method copies TreeItemsClone into a fresh collection and prunes the branches with no found node. It then appends the kept roots to the static rslt and calls fillTreeItemCall(result, model.TreeItems), which adds to whatever the tree already holds. Nothing clears rslt except an empty search, and nothing ever clears model.TreeItems. So the output grows with every visited node and carries over between searches. Because rslt is static, this probably also leaks across instances.

The simplest fix is to make cleanNotFinding idempotent. It should clear result at the start and clear model.TreeItems before the final fill. Then repeated calls just rebuild the same pruned view, and the last call reflects the final found state. Moving the call out of the recursion would also work, but changing the traversal carries more risk. I'll update the comments on the call site and on the method to match. A test should run two different searches in a row and check that model.TreeItems holds only the second search's matching branches, each exactly once.